Bluetooth device discovery is unreliable. When the "Found N" reply comes in pieces over the serial link, the device count is read from a partial line. This can throw or produce a wrong count. Then the buffer is cleared, so any device lines and the "Inquiry Done" marker that arrived in the same chunk are lost, and the search times out or comes back empty. Discovery should report the devices the module actually listed, however the reply is split.

Right now, after seeing "Found ", the code walks BTData one character at a time while Char.IsNumber holds. Nothing checks that index stays in bounds or that the line has ended. If the data ends right after "Found ", the read can run past the end, and Int16.Parse can get an empty string or a cut-off number. GetBTDeviceParams then sets BTData to an empty string before waiting for "Inquiry Done\r\n". Any device lines already received with the count are thrown away, and if the terminator was in that same chunk, Parrec probably waits the whole 10000 ms and fails.

I'll first call Parrec for "\r\n", with a 2000 ms limit, until the count line is complete. I'll bound the digit loop and parse only when there are digits followed by a line break. Then I'll cut BTData from just after the digits onward. GetBTDeviceParams will drop everything up to and including the first "\r\n" instead of clearing the buffer, and it will skip the wait if the terminator is already there. A timeout should leave SumDevice at 0. If fewer lines arrive than promised, SumDevice should drop to the number actually filled, so callers don't walk into empty BTDevice entries. Tests should cover a count that arrives in two pieces, a count and all device lines plus "Inquiry Done" in one chunk, a "Found" with no digits, and fewer device lines than the count.